In the PathTraversal failure branch, the string that gathers level icons for the error logs is named `golog`. The name is unclear and says nothing about its contents. It should be renamed to say that it holds a list of levels, so the diagnostic code reads clearly. The logged output must not change.

When a path can't finish, because `AffordableOpenNodeExists()` is false and `p.closedNodes.Count` is below `allLevels`, this branch builds a newline-separated string twice. The first pass goes over the closed nodes and is logged after "Path could not finish! Showing path: \n". The second pass goes over `levelIcons.Except(p.closedNodes)` and is logged after "Missing levels: ". Then the branch returns. The accumulator for both passes is called `golog`, and it's hard to tell what that name means. What it actually holds is a list of level icons, so `levelList` fits both uses.

I'll keep the one reused variable, reset to `string.Empty` between the passes, rather than split it into two locals. This is only a rename, and splitting would change the structure for no real gain. The name is local to this block, so nothing else needs editing. The log messages, the `Debug.LogError` calls and the early return stay exactly as they are. A test would only need to check that both error messages still come out identical when a path fails.